The PLC dock service stops working after its first error and never recovers. One bad pass, such as a station material that isn't a number, ends the real-time dock loop for good. A received frame that fails to parse blocks the frames after it. Two stations holding the same material break the whole station pass. Task IDs come out wrong: the month and hour parts are not the real ones. Rack and slot settings don't reach the first connection. A config file that is freshly created stays locked. An AGV that the fleet doesn't know crashes the carrier scan. All of these should be handled and the service should keep running.

The dock loop in RealTimeDock has its try wrapped around the while(true). Any exception inside the loop, including one from parsing a station's Materials value, jumps to the catch, gets logged under "2", and the method returns. After that nothing polls the PLC until the host restarts. I want the try inside the loop. The catch still logs message and stack trace, then sleeps one second so a fault that repeats every pass doesn't spin and flood the log, and then the loop carries on.

The frame handler for passthrough data has a similar problem. When a frame throws, the catch only writes to the console and leaves receiveBuffer as it was. The next bytes get appended to the broken frame, so every later frame probably fails too. On failure I'll clear receiveBuffer under portLock, the same lock the receive path uses, so the bad frame is dropped and parsing starts fresh.

Building the material-to-status map with ToDictionary throws as soon as two stations share a non-"0" Materials value, and that kills the whole pass. Taking the first or last duplicate would be arbitrary. What callers care about is whether a material's stations are full. So I'll group by material, and a group maps to Global.StationFill if any member is full, otherwise to its first status. The same map is built in at least two other places, the step-book handler and the Model helper that picks a car address. They need the identical rule, or the different parts of the system will disagree about a station.

Several small faults remain. The TaskID format "yyyymmddhhmmssffff" puts minutes where the month belongs and uses the 12-hour clock, and TaskDatas rows are keyed by this string, so it becomes "yyyyMMddHHmmssffff". ConnectServer is called before Rack and Slot are set, so the first connection uses the defaults. I'll move it after both assignments. The File.Create calls for the XML settings file and the xls file return an open FileStream that is never closed, so the StreamReader that follows can hit a sharing error. Disposing the stream at once fixes that. An empty settings file then fails inside the XmlSerializer with its normal XML error, and that error is what gets reported. In the carrier scan, GetCarrier can hand back null for an AGV in dicAGVtoFetalID that the controller doesn't hold, and carrier.SystemOrderSource then throws. A null carrier should be skipped, the same as an offline one.

Outside this file, StationInformationDAL.GetID returns IDENT_CURRENT, the table's last identity, when it should return the matched row's ID, and that needs fixing. The AGV-above-fetal-tool settings file is created with a root name the serializer doesn't expect, so that name should match what the serializer reads.

Tests should cover these points. Setting a station material to a non-numeric marker must make a log entry in the "2" log containing that marker, and afterwards a valid material and a vehicle alarm must still reach the PLC, which proves the loop survived. A pending call must still become a host order while a second station shares the first one's material, and the transfer step must still work with a shared material. The cleanup of each test must reset that station to "0". GetID("S1") must return 1. A start with an empty CDBSetting.xml must report the XML error and fall back to the default catalog.